In the color space change handler of this dialog, the array sent to the device has the unclear name `sss`. That makes the call harder to read and maintain. It should get a descriptive name, in line with the other unclear local and field names being cleaned up across the codebase. Behaviour must not change.

The handler first saves the old `ColorSpace` value and then assigns the new one from `paramList[0]`. It looks up the numeric value in `UIHelpers.ColorSpaceCombineDictionary`, wraps it in a one-element int array named `sss`, and passes that array to `SetPictureSetting` with the `ePictureSettingCommand_ColorSpaceOption` command. If the call fails, it restores the old value and logs "Failed to change Color Space." The name `sss` says nothing about what the array holds. Since the array is the payload for the color space option, I'll call it `colorSpaceData`.

This is a pure local rename with no change to behaviour. The variable is only used in the `SetPictureSetting` call, so that is the only other place that needs updating. I won't inline the array into the call; keeping a named local leaves the long call line readable. No new test is needed. Existing coverage of the color space path, if there is any, should still pass, including the rollback when the call fails.